The template loader classes in the Views pages, such as SeriennummerPage, ChargenPage, BelegPositionenPage and the others, have meaningless short names like kw, kx, ky and fu. You cannot tell which list template each one builds, so the page code is hard to read and maintain. Each loader should carry a name that says what template it produces. Behaviour must stay exactly the same.

In SeriennummerPage's setup, three DataTemplates get their LoadTemplate from nested loader classes named kw, kx and ky. These build the "Seriennummern" resource template, the lagerbestand template and the list's group header. Each loader receives parentValues and root. Nothing in those names tells a reader which template is which. I plan to rename them SeriennummernTemplateLoader, SeriennummernLagerbestandTemplateLoader and GroupHeaderTemplateLoader. I'll apply the same scheme to the other pages: ChargenPage's fu, BelegPositionenPage's ep and eu, and the loaders in BelegPositiondetailsPage, MdeBelegInfoPage and ErfassungColliPage.

This is a pure rename. The object initializers, parentValues contents and root assignments stay identical. Several of these classes are partial and split across files, so every declaration has to change together, constructors included, or the build breaks. Reusing the name GroupHeaderTemplateLoader in both ChargenPage and SeriennummerPage is fine because each is nested and private. A quick check that each page still renders its lists and group headers is enough. No new test is needed beyond compiling.